The work class holds the parsed problem, but it has no way to produce a picture of a position. The viewer needs to show the opening diagram and the diagram after any given move. It also needs a way to toggle how the defender's pieces in hand are shown, either as "残り全部" or as the actual list of pieces. Each diagram should be at least as large as the display area, and the layout used for the last drawing should stay available so callers and tests can find the board on the image.

Right now the work class parses and holds positions, and it has a 受方持駒表示切替Q flag with a private setter, but nothing turns a position into a Bitmap. The actual drawing lives in a separate static drawer, Stc作画.作図. That drawer takes the work, the move index, the base and dependent environments, and a minimum Size. It records the computed layout into the work's 作画仕様 property, so the work class needs that property, initialised to an empty spec, with a public setter.

I'm adding thin entry points to the work class rather than having callers reach into the drawer. 開始図取得 takes explicit environments. 継続図取得(int) uses Stc主制御's current environments, so the font and spacing follow the current setting. There is also an overload that takes a Size and remembers it as the minimum drawing size, so later calls that don't pass a size keep filling the screen. I keep that size as a private field. Until the overload is called it is default, so the drawer's Math.Max just falls back to the content size.

For the hand toggle, the flag has to be flipped inside this class because its setter is private. So the toggle method inverts the flag and redraws at the given move. Tests should check several things. After one move, only the moved squares differ from the opening diagram. Each extra piece-definition line adds exactly one line height to the image. The toggle changes only the defender-hand row. An empty work still draws a board, and its start and continuation images are the same size.